Our camera controller scripts are full of leftover locals that are assigned and never read. Examples are the bool results of plane raycasts stored in bl, f or btn, a position variable set to Vector3.zero and then overwritten, and temporaries that only copy a transform or a target position into another name. They trigger unused-variable warnings and make the movement code harder to follow. I'd like the camera controller and its test scripts tidied so these go away. Camera behaviour, follow lerping and zoom must stay exactly as they are today.

Right now CameraCtrlt calls plane.Raycast and stores its bool result in a local (bl in two places, f in two others) that nothing reads. Only the out distance is used, to get the point via ray.GetPoint. In the follow branch of the update code, a position local starts at Vector3.zero outside the if, gets overwritten with the camera position, is lerped toward _targetPosition with _timer, and is then written back. A pos local likewise only relays _targetPosition into _cameraTransform.position. TestCameraCtrltK has the same patterns (tran, btn, cameraPos), and TestCAM has pos, startPosition and position locals that are never read.

I'm making a purely mechanical cleanup. I keep each Raycast call as a bare statement instead of deleting it, because the out distance is still needed. I also won't add a check on the bool, since that would change behaviour when the ray misses the plane. The lerp temporaries collapse into a single assignment, Vector3.Lerp(_cameraTransform.position, _targetPosition, _timer). That reads the same value and writes the same value. Because no other code runs between the read and the write, ordering isn't affected. The outer position local in CameraCtrlt is declared before the if; I probably need to confirm it isn't used in the IsFocus branch or later before dropping it. In TestCAM the Debug.Log already reads touch.deltaPosition directly, so nothing there depends on pos.

I'm leaving the existing comments about lerp clamping and the z offset in GetRightDir next to the code they describe. There's no logic to test. The check is that the project compiles without the unused-variable warnings in these files, and that following, focusing and pinch zoom behave the same in play mode as they did before.